On the employee HR screens where a record is tied to an employee (contribution time in another body, PPE delivery, administrative acts), choosing the employee by typing the CPF in the employee search does not reliably fill in the rest of the form. Bringing a saved record back from the search does not reliably show it either. On at least one screen, the registration number and the employee's related data stay empty, so the user cannot finish the entry or review it. Picking the employee either way should load the registration and the related rows. The flows should also be covered by automated UI tests, including the printed PPE delivery sheet.

On these screens the employee is chosen through the `dlFuncionario` DataList. When the user types a CPF and confirms, the list resolves the employee. What the form does next depends on which handlers are wired to the list's events. On one of the forms, the routine that fills the registration and loads the employee-dependent data, `mskCpf_TextChanged`, is not hooked to `AfterLoadedValueMember`. So selecting a value in the list probably leaves `mskMatricula` blank. The consult-return path on that form has the same gap. It switches to ALTERAR mode, sets `mskMatricula` from the grid, and sets `dlFuncionario.SelectedValue` from `nu_cpfFunc`. Setting `SelectedValue` in code does not appear to run the CPF handler, so whatever that handler loads is never refreshed.

I plan to fix both entry points on that form. First, I subscribe `mskCpf_TextChanged` to `dlFuncionario.AfterLoadedValueMember` in the designer, so a user selection goes through the same path as typing. Second, I call `mskCpf_TextChanged(null, null)` right after setting `SelectedValue` in the return-from-consult code. I could instead make the DataList raise its events when `SelectedValue` is assigned. That would change behaviour on every screen that uses the component, though, and an explicit call on the one path that needs it is narrower. I still need to check that the handler tolerates null sender and args.

The tests matter as much as the fix. I'll add a shared `CriarFuncionario` that deletes and reinserts one active employee, Maria da Silva, registration 1001, CPF 52998224725. The employee has cargo 9101 with 220 monthly hours; the cargo is inserted with INSERT IGNORE, so reruns stay clean. `EscolherFuncionario` mimics the user. It sets the formatted CPF on the DataList, calls `AfterSelect`, and pumps messages briefly. Each test then does the same thing. It includes a record, saves it, counts the message boxes through `Responder`, searches "Maria", selects row 1001 in `gridConsulta`, returns, and checks the detail grid.

For contribution time, I check that the registration appears after choosing the employee. After the round trip, the single period should come back with `nm_orgaoExterno` "Governo do Estado" and an end date of 31/12/2015. For administrative acts, the test inserts the act type '01' "Nomeação" for SE if it is missing. After the round trip, `gridAto` should hold one row whose `nm_atoPessoal` is "Nomeação".

The PPE case needs more. Saving a delivery also prints the delivery term, so I expect exactly two messages, with the second mentioning "Termo de Entrega". I also check that `Item_entrega_epi` stored a quantity of 2. To check the printed sheet, I need a `TextoImpresso` helper. It finds the single open `frmRelatorio` and walks the pages of `tabRelatorios`. It reads each tab's `Tag` by reflection to get its `Relatorio` field, and joins the text of `ReportSource.PreparedPages`. The helper then closes the viewer, so no second report window trips up the `Single` lookup later. The asserted strings, "Funcionário: Maria da Silva" and "2  Luva de raspa   C.A. CA 12345", depend on the report's exact spacing. That is fragile, but it is the point: the sheet must show quantity, item and certificate together.

On the return trip in the PPE test, the delivery grid seems to fill after a delay. I give it `Processar(500)` before asserting one row in `gridEntregaEquipamento`. Cleanup order matters because of foreign keys. Items go first, then deliveries, then equipment. The employee row is deleted by CNPJ and CPF before it is reinserted. Every test ends by calling `Terminar` inside a finally block, so a failure doesn't leave forms open for the next test.